The four-digit readout misbehaves for out-of-range and near-zero values. Out-of-range readings show a single dash, and values below 0.001 produce only three digits once the dot is dropped, so the slots are probably partly stale or misaligned. Every case should fill all four slots.

In Common_Digit_4_S the value is formatted into a string, and the position of the dot (1, 2 or 3) picks Point3, Point2 or Point1. The dot is then cut out so that four characters map one to one onto the four slots. Most branches follow that contract. Three do not. The out-of-range branches, for values at or below -999 and the final else, yield "-", which is one character. The branch for values below 0.001 yields "0.00", which leaves three digits once the dot is removed. Slot-by-slot assignment then probably either leaves old digits visible or reads past the end of the string.

I would rather make each placeholder string honour the four-character contract than add special cases to the slot-filling code. Out-of-range cases become four dashes, with no dot. The tiny-value case becomes "0.000", which matches the dot-at-index-1 layout used for other small values and so lights Point3. I still need to check how a dash-only string is handled when no dot is found, so that no decimal point is left lit. A test should feed -1000, 0.0005 and a value large enough to reach the else branch, then check that all four slots and the decimal point are correct.